When an automation client changes a property on a Y axis itself, such as its Color or Selected state, the plotter raises no notification. It already reports changes to the axes collection, to an axis's signals, to a single signal and to binary signals, but an axis's own properties go unreported. Listeners need to hear about these changes, identified by axis index and property name, so they can stay in sync.

The plotter already turns COM property-change paths into typed events. AxesPropertyChangedEvent carries a property name, SignalsPropertyChangedEvent carries an axis index and a property, SignalPropertyChangedEvent carries axis, signal and property, and BinarySignalChangedEvent carries signal and property. The existing test sets a signal color through control.YAxes.Item(0).Signals.Item(1) and expects exactly "Signals 0 Count", "Axes Count", "Signal 0 1 Color", "Binary 0 Color" in that order. A path that stops at the axis, something like "YAxes[0].Color", probably has no matching case today. It is either dropped or misrouted, so nothing arrives for it.

I'll add an AxisPropertyChangedEvent with an (axis index, property) signature, matching the shape of the sibling events, and raise it from the path parser when the path ends at a YAxes[n] element. The other way would be to fold this into AxesPropertyChangedEvent with a composite string. That would lose the index typing the other events keep and would mix collection changes with element changes. I need to check the parsing order so that longer paths like YAxes[n].Signals[m].Color still resolve to the signal event and are not caught by the new axis case. The control's axis wrapper must also report Color and Selected through the COM notification path. The test should pin "Axis 0 Color" and then "Axis 0 Selected", appended after the existing events and in that order, with no extra events.